On Android, the custom fan speed slider does not update properly when the slider's Minimum or Maximum changes at runtime. The native bar's range and thumb position go stale. Other element property changes also never get the standard renderer handling. Range changes should be reflected immediately, with the current value shown correctly.

In `OnElementPropertyChanged`, the renderer handles `OperatingModeProperty`, `Maximum`, `Minimum` and `Value` itself but never calls the base implementation. Properties the base renderer normally handles are therefore dropped. When Maximum or Minimum changes, I only update the cached `_max` or `_min`. The native `Control.Max` keeps the old span, so the thumb position computed from `_min` is now wrong.

I'll call `base.OnElementPropertyChanged` for everything except Value, Maximum and Minimum. Those three I keep handling myself, because the base slider would probably rescale the native control its own way and conflict with my offset-by-`_min` mapping. After either bound changes, I set `Control.Max = _max - _min` and reassign `Value` from `Element.Value` so the thumb is repositioned. A test should change Minimum and Maximum while a value is set and check that the native max equals the span and that the thumb matches the element value.